The project does not compile: the two calls that restore the timebase DAC value pass eepromNumber with a parameter modifier that does not match how RestoreTimeBaseDac declares it. The calls need to match that declaration so the build succeeds and DacNumber still picks up the restored value.

Both places that call mobius2.RestoreTimeBaseDac pass eepromNumber as an out argument and then copy it into DacNumber. The compiler rejects this because the method's declaration probably takes that parameter by ref. The same kind of mismatch appears in other call sites being fixed alongside this one, such as ValidateNumPoints, the phase and point validators, and ConvertToCurrentUnit. So the fix is to make these callers match the existing signature, not to change RestoreTimeBaseDac. Changing its declaration would ripple to every other caller.

Switching to ref means eepromNumber has to be definitely assigned before each call. I still need to check that both sites initialize it. If they already hold the adjusted DAC value there, that value goes in and the restored value comes back. On failure, the catch only logs, and the DacNumber assignment is skipped as before. A test should confirm that a successful restore sets DacNumber to the value the method writes back, and that a throwing restore leaves DacNumber unchanged.